The 3D scroll view misbehaves when it sits anywhere other than y = 0, z = 0. The spring-back origin markers for the start and end of the list are placed at zero height and depth, so the bounce targets pull the content off its own plane. The Test helper has the same fault. Separately, the centre-line check can switch the selected item while the current one still sits under the midline, whenever a neighbour overlaps too, so selection flickers and change events fire spuriously. The origins should follow the view's own y and z, and selection should stay put while the current item is still centred.

Right now the setup code places moveStart and moveEnd from only the x of the first and last items, offset by moveOffset, with y and z set to 0. That is fine because they only mark horizontal extent. originStart and originEnd are built the same way, and Test() copies that with a ±0.1f nudge on x, but these two are spring targets for the scrolled content. With y and z at zero, a view placed anywhere else in the scene snaps back toward the world origin plane. The fix for them is to keep the computed x and take y and z from transform.position. I leave moveStart and moveEnd alone, since only their x matters, and I rewrite the comment to say that the spring targets keep the view's own y and z.

CheckCenter() gathers colliders with Physics.OverlapSphere at midLine's position with radius midRadiu. It takes the first ScrollItem3D whose index differs from currentIndex. That is the bug: when the current item and a neighbour both overlap the sphere, the neighbour wins simply because its index differs, even though the current item is still centred. The result is flip-flopping and repeated change events. OverlapSphere gives no useful order, so I can't count on the current item coming first.

I add a pass over the colliders before the existing loop. If any of them carries a ScrollItem3D whose index equals currentIndex, the method returns early. Only when the current item has left the sphere does the existing "first other item" rule apply. That keeps the change small and keeps the event firing once per real change. Colliders without a ScrollItem3D are skipped as before. If nothing overlaps, both loops do nothing. The cost is a second pass over a handful of colliders, which doesn't matter.

Tests should cover a few cases. With the view placed at nonzero y/z, originStart and originEnd must carry those values, both after setup and after Test(). With two items inside midRadiu, one of them current, currentIndex must not change. Once the current item leaves the sphere, the other item should take over.